Deleting an artiste (or a venue) permanently removes its document folder before the database row is removed. If the database delete then fails, the record survives but its files are gone. Files should be removed only once the record is actually deleted.

In the band delete handler on BandsPage, the code builds the folder path from AppPaths.ArtisteDocumentsFolder and _selectedBand.Id and calls Directory.Delete recursively before it opens the context. Only after that does it find the band, call Remove and SaveChangesAsync. So if the context is null or the save throws, the artiste stays in the database with no documents. The venue page uses the same order, with the same flaw. I want to move the folder deletion to just after SaveChangesAsync succeeds, inside the branch where the band was found. The path then comes from band.Id rather than _selectedBand.Id. This way the early return when the context is null also leaves the files alone.

The reverse failure is possible: the row is gone but Directory.Delete throws, for example because a file is locked. That leaves an orphaned folder, which I think is less harmful than losing documents. The surrounding try still catches that error, although the reload of the band list would then be skipped. I need to make the same move in the venue handler, after context.SaveChangesAsync and using venue.Id. A test should confirm that a failed save keeps the folder and a successful delete removes it.